The token store in TokenManager is named after its container type (_concurrentDictionary), not after what it holds. That makes the class harder to read. As part of a wider naming cleanup across the SDK, the field should say it holds tokens keyed by client id, and behaviour must stay exactly the same.

TokenManager keeps a private readonly ConcurrentDictionary<string, Token> called _concurrentDictionary. The constructor creates it. The method that stores tokens calls AddOrUpdate on it keyed by clientId when result.Success is true. GetToken calls TryGetValue on it. The name only repeats the type, so a reader has to check the declaration to learn what the map is for. I'm renaming it to _tokens, which says what it holds. The other names already tell you the key is a client id. This fits the other cleanups in the SDK, where queryParmData becomes queryParameters and the misspelled startMomentsWithExactStartGuarnteedAndStartDate becomes startMoments.

The field is private, so nothing outside the class can depend on it. I only need to update the declaration, the constructor, and the two methods that use it. The rest of the file probably doesn't reference it, but I'll search to be sure. Nothing changes at runtime: AddOrUpdate still replaces any existing token for the client, and TryGetValue still sets Success. The existing add-then-get and missing-client tests should pass unchanged, and I won't add new tests for a rename.